Several helper names across the server code are misspelled: GetGameStatxXML, StringToSigle and XmlNodeToQuatrnion. The typos make the code harder to read and search. Please give them correct, conventionally cased names everywhere they are defined and called, including the tests, without changing behaviour.

In this client class, the private helper GetGameStatxXML builds the XML string that is sent with the "game_stats" command. It is called in two places. One is the stats request path, after the current game is found. The other runs after a kill is credited, where the result goes to the killer's client. The name has a stray "x" and puts "XML" in all capitals, while C# convention is "Xml". I'll rename it to GetGameStatsXml and update both call sites. It is private, so nothing outside this class should refer to it.

The same cleanup fixes Conv.StringToSigle and XmlData.XmlNodeToQuatrnion. Those are public, so every caller has to change at the same time: XmlData's field setter and its vector and quaternion parsers, PlayerStateReq.FromXml, and the conversion test. I'll search the whole project to confirm no caller is missed.

This is only renaming, with no change in behaviour. The existing tests should still pass with the new names, and a successful build confirms that no old name is left.